The sales contract edit controller base is split across several files that each declare `SalesContractEditControllerGenerated` as a plain class. Many element fields are also declared in more than one of them, so the project does not build. It should compile as one class with every field declared once.

Each file opens `SalesContractEditControllerGenerated` as a plain `public abstract class` deriving from `ProcedureDocumentControllerBase<SalesContractEditModel>`. Some name that base type fully qualified. The same type declared this way in several files is a compile error. On top of that, fields such as `_trComplianceOtherPercentageRow`, `_tdComplianceOtherStartDateLabelCell`, `_tdComplianceOtherStartDateFieldCell` and `_trComplianceOtherPercentageRowTdCell3` probably also appear in another part, which is a second error. I make every declaration `partial`. The modifiers stay the same and the base type is the same type in every part, so the parts merge. I keep the per-section files rather than folding everything into one file, because each file groups its own Initialize methods.

Then I drop the duplicate fields, keeping one declaration of each. Here that leaves `_lblComplianceOtherStartDateLabel` and `_dtmbComplianceOtherStartDateBox`. The doc comment still relies on `_tdComplianceOtherStartDateLabelCell` existing before the label is created. So I need to check that each field I remove is still declared in exactly one other part with the same type, and not removed everywhere at once. A test should pin down that the project builds, that each Initialize method still registers its element, and that the parent-cell ordering still holds.